The gene annotation file class has several reliability problems. Flushing entries on an annotation set that was never saved to disk throws its data away, so later lookups return nothing. When the entries cannot be loaded, getAnnotation and the method that lists all entries crash instead of returning empty results. Concurrent first access can load the file twice and can expose a half-filled dictionary. Saving an unloaded file to a new location can write it wrong. Some file handles leak when loading throws. Each of these should behave predictably.

Today FlushEntries sets allEntries to null without any check. For an instance created in memory from a GAF or delimited text file, filePath is probably never set, so the lazy loader in Entries has nothing to read from. It opens a FileStream on a null path, the exception is swallowed, and every later lookup finds no entries. I want flushing to do nothing when filePath is null, which the doc comment describes as matching ClearEntries. The test should create annotations in memory, call FlushEntries, and check that getAllGOIDs("P12345") still returns both IDs.

The lazy load in Entries reads allEntries into a local and, if it is null, takes ENTRIESLOCK and loads. A thread that was waiting on the lock reloads the whole file once the first thread finishes, because the null check is not repeated inside the lock. I will check allEntries again under the lock. The existing code after the lock probably re-reads allEntries before returning, so the waiting thread gets the entries the first thread published. There is a second race in loadEntriesFromStream. It assigns allEntries a new dictionary first and then fills it, so a reader that skips the lock, because the field is no longer null, can see a partial dictionary. I will fill a local dictionary and publish it only at the end: null if loading was canceled, otherwise the full dictionary. That keeps the existing CancelLoading contract.

Read errors are still swallowed and leave Entries null, which is intended. But the method that collects all entries loops over entries without a check, and getAnnotation calls TryGetValue on it, so both throw a NullReferenceException. The getAnnotation comment already promises an empty list for unknown IDs. I will extend that promise to entries that could not be loaded and guard both call sites with a null check. I prefer this to making Entries return an empty dictionary, because that would hide the difference between "not loaded" and "loaded but empty" from other callers. getAnnotation probably falls back to an empty list when ret stays null, and I should confirm that is the case.

In save, filePath is switched to the destination before saveToStream runs. If entries were never loaded, saveToStream probably reads them through Entries, which then opens the new destination. That file is either missing or an unrelated older file, because the write goes to destination + "tmp". I will move the assignment after File.Move, so the old path is used while writing and the new path applies only once the file exists. A failed save then also leaves filePath unchanged. Errors stay swallowed, as they are now.

The static load method opens a FileStream and closes it only if loadFromStream returns. CreateFromGAF and the generic text importer close their StreamReader the same way. I will wrap each in a using block. In the importer, originalFileName and name are set after the block, which is fine because they do not need the reader. In CreateFromGAF the first reader, the one that collects the description, is still closed by hand, and its setup should get a look.

Beyond the flush test, it is worth testing that getAnnotation returns an empty list for an instance whose filePath points at an unreadable file. A save-as of a header-only loaded file should produce a file that reloads with all its entries. The thread races are hard to pin down in a unit test, so I will rely on careful reading there rather than on a timing-dependent test.